The loading-screen script tracks its animation with two fields named `deltat` and `screen`. These names are misleading. `deltat` holds the time of the last frame switch, not a time difference. `screen` is the index of the current loading frame, not a screen. This naming is confusing across the UI scripts. The fields should be renamed to say what they hold, with the behaviour unchanged.

In `Start`, the script records `Time.time` into `deltat` and kicks off `Application.LoadLevelAsync(levelIndex)`. Each `Update` checks whether more than 0.1 seconds have passed since `deltat`. If so, it advances `screen`, wraps 5 back to 1, stores the new timestamp, disables all loading textures, and enables the `Loading` object whose suffix is the current number. `deltat` is really the timestamp of the last frame change, so I'll call it `frameTime`. `screen` is the animation frame index, so `frame` fits. That also avoids confusion with Unity's `Screen` class, which the other UI scripts use heavily. They're being cleaned up the same way, for example `screenWidthFactor` in `Score` and `Thond` and `Screen_heightfactor` in `Instructions`.

This is purely a rename, so every read and write has to move together. That covers the initialisation in `Start`, the timer comparison and reset, the increment and wrap, the `GameObject.Find` string concatenation, and the `frame==4` check beside `GetStreamProgressForLevel`. Both fields are private, so nothing outside the class should break, though a project-wide search is still worth doing. A test only needs to confirm unchanged behaviour: frames 1 through 4 cycle every 0.1 s and the level loads.